The "Tax the Rich" secondary skill description shows the redistribution percentage as "30.000002%" instead of "30%", because of float arithmetic in the text. The tooltip should read a clean "Redistribute 30% of the damage", and a test should keep it that way.

The language setup builds SECONDARY_TAX_DESCRIPTION with an interpolated {0.3f * 100f}. That product is not exactly 30 as a float, so unformatted interpolation prints "30.000002". The comment above it wrongly claims it renders as "30". The fix is a ":0" format specifier on that hole, which rounds to a whole number. Writing a literal "30" would also work, but then the text would no longer follow the 0.3f value if it changes. The comment needs correcting to say what formatted and unformatted output look like. The 1.6f and 1.3f holes are exact enough and stay as they are, still culture-dependent as the comment notes.

In the language test I'm asserting that Text("SYTEZO_BERNIE_SECONDARY_TAX_DESCRIPTION") contains "Redistribute 30% of the damage". That phrase sits in plain text inside the cIsHealing style tag, so it catches any float noise returning. Since the format has no decimal places, the assertion shouldn't depend on the culture's decimal separator.